On Linux and macOS the launcher's settings do not reliably persist. On a fresh account the per-user application data folder may not exist yet, so the config ends up in the wrong place or is not found again. Settings should save and load from the proper per-user location on every platform.

DefaultConfigPath combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with "RLauncher" and "config.json". On Unix, when the underlying folder (typically ~/.config) does not exist yet, GetFolderPath returns an empty string. The path then silently becomes the relative "RLauncher/config.json". SaveDefaultConfig's Directory.CreateDirectory creates that folder under whatever the working directory happens to be, and a later load from a different working directory probably falls back to the defaults. Passing SpecialFolderOption.Create makes the runtime create the base folder and return an absolute path. That fixes the problem at its source, which is better than guarding for an empty result in every caller. The explicit CreateDirectory for the "RLauncher" subfolder is still needed.

While I am in SaveDefaultConfig, I am switching the stream from await using to a plain using. The serialize call uses ConfigureAwait(false), but await using resumes without it. A synchronous FileStream dispose keeps that continuation simpler and still flushes before returning. This goes alongside making the launched exe executable on non-Windows systems. A test should point HOME at an empty directory, check that DefaultConfigPath is rooted, and round-trip a saved ServerUrl.